When I filter stationery item records by a date range, records whose WORK_DATE equals the start date never appear. The start day is silently left out. The filter should include both the start and end dates, so that a one-day range or the first day of a period shows its data.

The filter fragment built into endCommandElement compares WORK_DATE with a strict "greater than" against the DAY_START parameter. It compares with "less than or equal" against DAY_END. The range is therefore open at the start and closed at the end. Any row dated exactly on the start day is dropped. If DAY_START and DAY_END are the same day, the query returns nothing for that day. Users probably expect the range to include both ends, which matches the upper bound that already uses <=. The fix is to make the lower bound inclusive as well, with >=.

Changing only that operator keeps the parameter names and the way sqlCommandEnd is joined unchanged, so nothing else needs to change. One edge case needs a look. If WORK_DATE holds a time component and DAY_START carries midnight, >= still behaves correctly. DAY_END handling is a separate question. A test should insert a row dated exactly on DAY_START and check that it is returned, and it should also check a range where start and end are the same day.